The session's design exploration context, IDXContext, has no members today, so code that holds a context cannot reach anything through it. The calls made by 017 expect to read the context's ID, whether it is imported, its parameter set, the active meta-model, and the managers for meta-models, design sets, evaluation, simulation data and optimization engines. They also expect to read and set preferences and the time-stamp helper, and to ask for the next and top time stamps. Those calls do not compile against an empty interface. The context needs to expose all of these so that 017's code builds and can run against the COM-backed context class.

Right now IDXContext is an empty interface. Its summary says its members are not in the code base. _DXContextClass implements it as a ComImport class with a fixed Guid, FCanCreate and ClassInterfaceType.None, and it has no body either. Any call from 017 such as context.ParameterSet or context.NextTimeStamp() therefore has nothing to bind to. The cause is plain: the surface that 017 uses was never declared.

I want to build the interface from those calls and nothing else. That gives a read-only ID string and an IsImported flag. It gives read-only getters for ParameterSet (IParameterSetItf), MetaModelManager (IDXMetaModelMgr), DesignSetManager, EvaluationManager (IDXEvaluationMgr), SimulationDataRepository and OptimizationEngineManager. ActiveMetaModel, Preferences (IDXSettings) and TimeStampProviderHelper get both a getter and a setter, because 017 assigns them as well as reading them. NextTimeStamp and TopTimeStamp return long. I am writing the type names fully qualified. This file sits in the SessionManager namespace and pulls from several sibling namespaces, and full names avoid adding using directives or running into name clashes.

The file's existing pattern shows how the class side should look. It is a ComImport class, so each member is public virtual extern, and each accessor or method carries MethodImpl(MethodImplOptions.InternalCall). The runtime then routes the calls through COM. I could have made the class abstract or given the members stub bodies, but a ComImport class cannot have managed bodies. Leaving the class empty while the interface grows would also fail to compile, because the class still has to implement the interface. Every accessor that the interface declares needs a matching extern accessor on the class, and the settable properties need both get and set.

One more piece has to change with this. DesignSetManager returns Utils.IDXDesignSetMgr, and that type does not exist yet. In the Utils namespace I am adding it with three members. The first is get_DesignSets, which takes a meta-model, a parameter set and a uint kind mask and returns the list as object. The other two are overloads of InsertDesignSet, one with a notify flag and one without. Because the context forms a web with these other interfaces, I still need to check that IDXMetaModelMgr, IDXEvaluationMgr, ISimulationDataRepository, IDXOptimizationEngineMgr, IDXSettings and ITimeStampProviderHelper already exist under the namespaces I name. If any is missing, it has to be declared the same way.

There are edge cases in how the members are typed. The property types are guesses drawn from how 017 uses them, so a wrong type will only surface as a build error in the caller or a cast failure at run time. The COM call order matters too. With ClassInterfaceType.None the dispatch goes through the interface, and I am not giving the members DispIds, which probably is fine for an early-bound interface but deserves a look if late binding turns up. Only getters are declared for members that 017 never assigns, because a setter would be unused and would only promise more than 017 relies on.

A test should at least pin down that the 017 code compiles against IDXContext and _DXContextClass. It should also check that each property 017 writes to has a setter, and that reflection finds each extern member marked InternalCall. Where a real COM server is available, a smoke test could create the context, read ID and ParameterSet, and check that NextTimeStamp does not go below TopTimeStamp. That last relation is an assumption of mine that still needs confirming.